The data-member field editor for the chart keeps its dropdown list box in a field called `lis`. The name is a cryptic abbreviation, and it makes the editor harder to read and maintain alongside similar editors. Give the field a clear, descriptive name. The editor's behaviour must stay exactly the same: it lists the field names, preselects the current value, and keeps that value when the user clicks away.

Today `C1DataMemberFieldEditor` holds a private `ListBox lis`. When the editor service is available, the editor builds that list box with no border and hooks `MouseDown` to `lis_MouseDown`. It fills the list from `GetFieldNames(control)` when that returns a non-null array, sets `SelectedIndex` from `Items.IndexOf(value)`, and shows the box through `edSvc.DropDownControl`. After the dropdown closes it returns `SelectedItem`, or the incoming value if nothing is selected. The only problem is the opaque field name. I rename it to `listBox` and update every reference: construction, border style, the event hookup, `Items.AddRange`, the selection, the dropdown call and the return expression.

I leave the handler name `lis_MouseDown` alone for now. Renaming it means touching its declaration elsewhere in the class, and the name carries no meaning outside the class. The field is private, so no outside code can depend on it. I still need to check the rest of the class, probably the `lis_MouseDown` body, for leftover uses of `lis` that would stop compiling. No behaviour changes, so a test should only confirm that the existing dropdown behaviour still holds: an unmatched value leaves nothing selected, and clicking away returns the original value.